The tenant CRUD endpoint base class no longer compiles. Now that the project has a `MY.ApiCore.Results` namespace, every `Results.Ok` / `Results.BadRequest` call inside it resolves to that namespace instead of the minimal-API helper. The API should build again and return the same responses as before.

Inside `namespace MY.ApiCore.MinimalApi.BaseConcretes`, the name `Results` is looked up through the enclosing namespaces first. When the lookup reaches `MY.ApiCore`, it finds the `Results` namespace, and that match wins over the top-of-file `using Microsoft.AspNetCore.Http;`. So `BaseTenantEndpointDefinition<T,TDto>` can no longer build its `IResult` responses.

I could fully qualify every `Results.` call, or rename the namespace. Qualifying every call is noisy and easy to miss in the next handler someone writes, and renaming reaches into other code. A using alias declared inside the namespace block is checked before the outer `MY.ApiCore` scope, so one line fixes the whole file. I'm adding a comment so nobody "cleans it up" later.

The same alias is needed in every file under `MY.ApiCore` that uses minimal-API `Results`. That includes the authentication endpoints and the new non-tenant base class. Other such files still need a check.

While I'm here, I'm dropping `using MY.ApiCore.Extensions;`, which this file probably no longer needs. A build will confirm that.

A test should pin down behaviour, not just compilation. Through the test host it should call a tenant endpoint and assert it gets 200 with the DTO, and 400 when the handler throws.